When one of the parallel file-loading tasks fails, files already loaded by the other tasks that finished successfully are never disposed. The failure is rethrown and those files leak. All successfully loaded files should be released before the error propagates to the caller.

The method starts a set of load tasks, awaits Task.WhenAll on them, and returns the combined results with SelectMany. If any task faults, the await rethrows and we never reach the return. The existing comment admits the gap: only the failing subtree's own catch disposes its files. Anything that sibling tasks loaded successfully is dropped without cleanup. The fix is to catch around the await, collect results from tasks whose Status is RanToCompletion, pass them to CleanupLoadedFiles, and rethrow. I keep the filter strict because reading Result on a faulted or canceled task would throw again. The failing subtree's cleanup stays where it is. I also reword the comment to match the new behavior.

A test should fail one subtree while others succeed. It should assert that every file from the completed tasks is disposed and that the original exception still surfaces. It should also check that nothing is disposed twice.